Three phone scenarios have no regression tests, and each is a likely place for a hang or a thrown exception. A deep link to a path the Boat model does not have ("Sail") should leave at once and report failure to the calling app, not sit waiting. A first launch from a partner's "add" link should still show the terms of use and, once they are accepted, reach the Welcome screen. A set whose model names a cover image the server lacks should still open its build paths. Please cover all three end to end so they stay fixed.

The suite drives the app through `App.Execute` and waits with `Host.RunUntil`. The deep-link tests already build links with `BuildLink` and read the reply through `Answer()`. What is missing is the case where the link names a model that exists but a path that does not. If the handler looks up "Sail" on "Boat" and finds nothing, it can stall, throw, or never open the return URL. So I will start from `Phone.StartAccepted()`, wait two seconds so start-up settles, send the link, and wait up to 20 seconds for `Host.OpenedUrls` to be non-empty. Then I assert that `Answer().success` is false and `Host.Exceptions` is empty. That pins both halves: the app answers promptly, and the answer is a failure, not a false success.

The "add" link on a fresh install is a different path. The app is launched with the link before the terms have ever been accepted. The risk is that link handling skips or pre-empts the terms-of-use screen, or leaves the app stranded after acceptance. I will build the payload the way a partner would: a `PayloadVO` with action "add", a return scheme and sku 30101, serialised with `JsonUtility` and base64-encoded after the app's scheme. I pass it to `app.Start` with a new data folder. The test waits for `AcceptButton`, taps it, and expects `app.State` to become "Welcome" with no exceptions. I check the state rather than a particular widget because the state name is what says the main screens were reached.

For the cover image, the default content has no cover on the Boat model, so I need my own data. I copy `ContentServer.Server.DefaultDataFolder` into a new folder and edit the 30101 recipe so the Boat model carries a `coverImageUrl` for a file that is absent. Then I start a dedicated `ContentServer.Server` on that folder. I map every entry of `HostPrefixes` onto it with `Host.MapHost` after `Phone.OpenBoatPage()`, because that helper probably sets up its own mapping. After tapping `BuildButton`, the test waits for the Hull card via `Phone.PathCard` and a visible path button. It passes the `screen` dump as the failure message to make a miss easy to read.

The cover test must also assert that the server received a request for the cover file. Otherwise it could pass simply because the image is never fetched, which would prove nothing about tolerating a missing one. Whether the app code already handles these three cases still needs a look once the tests run. Each test ends with `Assert.Empty(Host.Exceptions)` and `app.Stop()`, as the existing ones do, and the cover test disposes its server through `using`.